The DBEnumerator in ODBCSaver is hard to read and review because its fields and locals have cryptic names. The stored row collection is `d`, the live enumerator is `iu`, the id value is `attr1`, and the resolved object is `propertyclass`. Anyone checking Reset, MoveNext or the Current logic has to work out what each one holds. I want these names to say what they mean so the code explains itself. Nothing about how the enumerator behaves should change.

DBEnumerator keeps the DataRowCollection in `d` so that Reset can make a new enumerator, and it keeps the active enumerator in `iu`. MoveNext forwards to `iu`. The Current getter casts `iu.Current` to a DataRow and reads the id column named by `idname` into `attr1`. It passes `attr1.ToString()` to `tbl.GetObj` and stores the result in `propertyclass`. If `tbl.DontConvertReference` is false and that result is a SystemReferenceTable, it swaps in `GetObjectTo()` or `GetObjectFrom()`, depending on `useObjectFrom`. None of this is wrong. The names just hide the intent, and `propertyclass` in particular suggests a type or class when it really holds a single returned object.

I will rename `d` to `rows`, `iu` to `rowEnumerator`, `attr1` to `id` and `propertyclass` to `item`. This is a pure rename. I am leaving `tbl`, `idname` and `reftab` alone because they are already readable enough, and renaming them adds churn without much gain. I am also leaving the constructor's parameter names as they are, since callers may use named arguments and a change there is probably best kept separate. The fields are private, so no other code should depend on their names. The existing comments already describe `rows` and the Current edge cases, so they stay.

The behaviour has to stay the same, and the edge cases are the existing ones. Current still throws when it is read before MoveNext or after MoveNext has returned false. A DBNull id still becomes an empty string through ToString. Reset still builds a fresh enumerator over the same collection. Any test should pin down that enumerating, resetting and enumerating again gives the same objects, and that reference tables still resolve to the from or to object as before.